The loot screen has bare numbers in its code. Its background fade timers use a literal half second in three places: once on fade-in and twice on fade-out. Its potion loot treats "two potion sizes" as a hard-coded 2. If someone changes a fade duration or adds a potion size, they must find every copy by hand, and the copies can drift apart. The fade durations should be named, and the potion count should follow the potion size definitions, without changing any current behaviour.

Right now `m_TimerState.StartNew` gets a bare 0.5f at three points. One is the initial fade-in setup. The other two are the paths into `LootState.FadeOutBackground`: the non-skip branch and the end after the items are hidden. Nothing marks the two fade-outs as the same duration. I'll give fade-in and fade-out their own named durations, each kept at 0.5 so the timing does not change. Fade-in and fade-out are separate ideas, so one shared constant would be the wrong fix. The potion section allocates `t_PotionQuantities` as an array of 2 and loops `i < 2`. For dungeon loot it indexes `GameBalance.SlotIndices[i]` and `GameBalance.LevelSteps[i]`. That 2 really means "number of potion sizes". The same effort elsewhere derives counts from enum `COUNT` entries, such as status effects, hero attributes and dungeons. So I'll bound both the array and the loop by `(int)ItemPotion.PotionSize.COUNT` rather than add a separate integer constant that could fall out of step with the enum.

That only holds if `PotionSize` ends with a `COUNT` entry that currently equals 2. I need to confirm that, and check that no switch or enum iteration elsewhere trips over the sentinel. If the count ever grows, `SlotIndices` and `LevelSteps` must have at least that many entries, or the dungeon branch will index out of range. Their odd use as potion bounds needs a look, but that is not mine to change here. The non-dungeon branch probably needs the same check. A test should pin down that the quantities array still has one entry per potion size, that dungeon rolls stay inside the same inclusive ranges, and that the fade timers still run for the same time.